When the Facebook bonus panel is opened from the main levels screen, it stays open forever. Its Like button keeps sitting over Level 4 and swallows taps, so a player with that level unlocked cannot start it. The panel should close itself a short while after opening, so the levels under it can be played again.

Right now the scene setup in MainLevels builds the "Facebook Bonus Panel" with its text and the "Facebook Like" object. Nothing ever hides the panel after the bonus button opens it. The Like button is at the panel's local position 0, -1.5, which probably overlaps Level 4 in World 0. While the panel is active, a tap there lands on the Like button. The project already has a desactiveTimer component with a segundosParaDesactivar field. Attaching it to the panel with 5 seconds reuses existing behaviour, so I don't need special close logic in the Like handler. That also covers a player who never presses Like.

I'll extend the existing J10 test instead of writing a new one. Its setup also unlocks level index 3. After the like pays out, it waits 5 seconds and asserts the panel is gone. Then it taps World 0 and Level 4 and checks that VIDAS is 28, niveleActual is 3 and a Transition appears. That pins down both the auto-hide and the fact that Level 4 is reachable again and actually starts.